While the transformation tooltip is open, its skill section (skill name, description and icon) is cleared and then filled again on every refresh, even when nothing has changed. That probably makes the UI redo text and image work each time and can cause visible flicker. The skill section should be updated once per refresh with its final values, and show the same content as it does today.

In this refresh path the tooltip sets m_mainTooltipText from GetTransformationTooltipInfo. It then looks up skillRawName through the training menu's m_characterTransformationSkillBank, falling back to "" when the bank is null. Next it blanks m_mainToolTipSkillNameText, m_mainToolTipSkillText and m_mainToolTipSkillImage, and only afterwards writes the real values if SkillCatalog returns a SkillDef. So on every pass where a SkillDef is found, each field gets two writes: an empty one, then the real one. A UI text or image component probably treats each write as a change. That defeats any "same value, skip" check it has and can show a blank state for a moment.

Instead I'll work out name, description and icon in locals that default to "", "" and null. I'll fill them from the SkillDef when one is found and assign each UI field exactly once at the end. I prefer this to putting the clearing in an else branch because it covers both failure cases in one place: skillRawName empty, and skillDef null. Both still end in empty text and no sprite, as now. Nothing outside this block needs to change. A test should check three things. A transformation with a valid skill shows the localized name, description and icon. One with no skill, or an unknown skill name, shows blank fields. Repeated refreshes of the same transformation give each field only one write per refresh, never an empty write first.